The modal menu service can show a menu, but a caller cannot find out when the user has closed it. Code that needs to continue after the menu goes away, such as refreshing a screen or opening the next step, has no clean way to wait for that. There is also a gap in how the state is cleared: tapping the Done button dismisses the menu, but the service's own state is not cleared at that point. We want an awaitable way to show a modal menu that finishes once the menu is dismissed. If another menu is already open, it should finish straight away and report that nothing was shown. Callers should also be able to choose whether the Done button appears.

Today Show calls Setup and presents the navigation controller modally, but only when menuViewController is null. Setup always puts the cancel button in the right bar slot. That button's handler dismisses through navigationController.PresentingViewController and stops there. The state in menuViewController and navigationController is cleared only in HandleDismissed. The comment on Show even says the state is only reset through HandleDismissed, and the Done handler never calls it. To let callers wait on the menu, I need one place that marks the end of a menu's life. HandleDismissed is the obvious place, and the Done button has to go through it too.

I will keep a TaskCompletionSource<bool> field. A new ShowAsync creates it, sets up and presents the menu, and returns its task. If a menu is already open, ShowAsync returns Task.FromResult(false) and does not queue anything, which matches how Show silently does nothing in that case. HandleDismissed completes the source with TrySetResult(true) and then clears the field. I use TrySetResult rather than SetResult because HandleDismissed can probably be reached more than once for one menu: once from the Done handler and maybe also from whatever else already calls it. A second call must not throw. When Show opened the menu, the field is null, so the check skips it.

Setup loses its optional defaults and takes an explicit showDone flag. Show passes true, so its menus keep the Done button. ShowAsync defaults showDone to false, because an awaiting caller probably expects the menu's own elements to end it, through the dismiss result their handlers return. I still need to confirm that path actually reaches HandleDismissed, or the task never completes. Tests should check three things. A second ShowAsync while a menu is open returns false at once. Tapping Done completes the task with true and allows a new menu afterwards. A repeated HandleDismissed does not throw.